The NPS color dialog test sets the chosen color by writing straight to the form's current color and forcing a display refresh. It never goes through a real selector page. It should pick the color the way a user would, so the round trip through OK is actually exercised.

Right now the test loops over selector pages, then assigns f.CurColor to ARGB 255,10,200,30 directly and calls UpdateColorDisplay by reflection before clicking cmdOK2. That skips every input path a user has. It only proves that whatever sits in CurColor comes back out of ShowColorDialog. A bug in how a page pushes its color to the form would go unnoticed.

I want to drive an actual page instead. The evaluator page accepts a typed expression, so I load it with LoadSelectorByName("pagEval"), find the pagEval control through Controls.Find, and call EvalString("rgb(10,200,30)"). Then I click OK and assert the same color as before. The expected value assumes the rgb() expression gives alpha 255; I still need to confirm that. The lookup uses First, so the test fails loudly if the page is missing.